The error dialog and the warning dialog show the same layout: an icon, a title, a collapsible details box holding the message, a details toggle and a confirm button. Today the error dialog keeps its own full copy of that layout and of the expand/collapse behaviour, so any fix or tweak to one dialog has to be repeated in the other, and they can drift apart. The error dialog should keep the warning dialog's look and behaviour exactly, differing only in showing the system error icon and the caption "Error". It should still open with its details collapsed.

Right now ErrorDialog is a standalone Form with its own designer code. It builds txtDetails, labelTitle, btnDetail, errorPicture and btnConfirm, applies their layout from its own resources, and sets the form icon to Resources.RES_ICON_PWS. The details toggle lives in RefreshUI: each click flips isDetailVisible and sets the height to 308 when expanded or 122 when collapsed, switching the button text between RES_Details plus " < <" and " > >". btnConfirm carries DialogResult Cancel and closes the form. The constructor puts the title in the label, the message in the details box, and SystemIcons.Error on the picture. Apart from the icon image, all of this is what WarningDialog is meant to provide too. The duplication is the real problem: two copies of the same layout and toggle code that have to be kept in step by hand.

My plan is to make ErrorDialog derive from WarningDialog and drop everything the base already owns. That means the fields, the click handlers, RefreshUI, the Dispose override and the whole InitializeComponent region. The constructor passes errorTitle and errorMessage to the base constructor. It then only sets this.Text to "Error" and replaces the picture's image with SystemIcons.Error.ToBitmap(). The System, System.ComponentModel and Properties usings are then unused and can go. I need to confirm that WarningDialog really has a public constructor taking a title and a message, and that it opens collapsed the way the new summary says. I also need to confirm it keeps the details toggle and a confirm button whose result callers of ErrorDialog still expect. Before ErrorDialog depends on those things, I have to check them against WarningDialog itself.

To reach the picture I look it up by name through this.Controls["errorPicture"] and cast it to PictureBox. There are two other ways. I could make the base's field protected, or I could add an image parameter to the base constructor. Both would change WarningDialog's surface just for one subclass, and the name lookup leaves the base untouched. The cost is that the lookup only searches the form's direct children, by Name. If the picture is renamed, nested inside a panel, or is not a PictureBox, the result is a null or a failed cast, and the constructor throws. So the base must keep a direct child PictureBox named exactly "errorPicture", and a test should catch any break in that.

The caption changes from whatever the old resources gave "$this" to a fixed "Error". The form icon used to be set explicitly to RES_ICON_PWS, and it now comes from whatever WarningDialog sets; that probably matches, but I still need to check it.

Other things have to move with this. The resx that backed ErrorDialog's designer layout probably becomes dead weight. It should be removed, or at least dropped from the project, so no stale resources are left or break the build. Any code that reached into ErrorDialog's private members should be checked too, though as private fields they are unlikely to be touched from outside.

A test should build an ErrorDialog with a known title and message. It should check that Text is "Error" and that the errorPicture control exists and has an image. It should check that the title and message show where WarningDialog puts them, and that the dialog opens at the same collapsed height as a WarningDialog. It should also click the details button and confirm the dialog grows and shrinks just as the warning dialog does, so the shared behaviour is pinned down rather than assumed.